Duplicate print requests in the French fiscal copy plugin pick the wrong kind of document. An operation type of "T" or "E" comes out as a transaction reprint, and anything else comes out as a refund. Those should instead reprint as a bill and an invoice respectively, so the duplicate matches the original fiscal document.

When a duplicate print request comes in, the code reads opType and maps "T" or "E" to BLogic.ReprintTransDocType.Transaction. Every other value, empty included, maps to Refund. The result goes into docType, which is traced and probably drives which fiscal document gets reprinted. The existing comment says "T"/"E" reprint as a transaction and everything else as a refund. What is wrong is the target values, not how opType is split into two groups. The enum also offers Bill and Invoice, and for this French fiscal copy those are the document kinds the reprint should produce.

I keep the same two-way condition and only swap the targets: "T"/"E" become Bill, and the rest, including an empty or unknown opType, become Invoice. The comment above still talks about transaction and refund, so it should be updated to say bill and invoice. Whatever consumes docType downstream probably needs a look to confirm it handles Bill and Invoice. A test should check that "T" and "E" yield Bill, and that another code and an empty string yield Invoice.